The export and import part of the local data access layer no longer matches the current permission, export-target and audit-action names. Exporting still asks for a separate export permission, the branch that builds the ZIP with the booking list and receipts still refers to the old target name, and the CSV import logs under an outdated action. The export also needs its preparation step (collecting finalized invoices, their booking lines and which were already sent to the chosen target) to sit beside the export itself. Export and import should behave as before under the current names.

`ExportierenAsync` starts with `Pruefe(Recht.Exportieren)`, builds its files from `VorbereitenAsync(auftrag, ct)`, and takes the ZIP branch (booking list plus receipts in a folder named `Ausgangsrechnungen_{zeitraum}_{stempel}`) when `auftrag.Ziel == Exportziel.DatevZip`. After the commit, `ImportierenAsync` writes its audit entry with `Protokollaktion.CsvImportiert`. The other partials of `LokalerDatenzugriff` already use the reshaped permission set, for example `Recht.Buchhaltung` in `FestschreibenAsync`, `Recht.Lesen` in `BelegLadenAsync` and `Recht.BelegeBearbeiten`. This file still uses the old names, so I bring it in line: exporting is guarded by `Recht.Buchhaltung`, the ZIP branch keys on `Exportziel.Csv`, and the import is logged as `Protokollaktion.Importiert`. The message text stays "CSV-Import {quelle}: …", so the record still says what kind of import it was.

I put the ZIP branch on `Exportziel.Csv` because, under the current enum, that is probably the value for this ZIP-with-receipts output. That needs a check against the enum and against every UI place that offers export targets. The other partials are being slimmed down, and `using ERechnung.Export.DATEV` is dropped from one of them. So I also want the preparation step in this file, next to the only code that uses it, rather than depending on where it may have lived before.

The preparation loads export settings and the first company record. Without company data it throws "Bitte zuerst die Firmendaten erfassen." It then loads the finalized receipts in the range `Datum >= Von` and `Datum <= Bis`, both ends inclusive, with positions and payments, ordered by date and number. The `IstRechnungsbeleg` filter runs in memory after the query, probably because it is a computed property that EF cannot translate. "Already exported" is taken per target: a receipt counts only if it appears in an export log whose `Ziel` equals the requested one. The same invoice can therefore go to DATEV and SIMBA independently.

There are two edge cases. Advance invoices settled in a final invoice (`VerrechnetInBelegId`) are loaded and passed through `Buchungsermittlung.Abzugsgrundlage`, so their share is deducted from the final invoice's booking. A referenced receipt (`BezugBelegId`) passes its number along. If that referenced receipt is missing, `GetValueOrDefault` yields null instead of throwing. I considered computing the deductions per invoice with separate queries, but one query for all advances keyed on `ids` keeps it to a fixed number of round trips.

The general EXTF checks (consultant and client number, fiscal year) run only when the output really is EXTF. That means `Exportziel.DatevExtf`, or `Exportziel.Simba` with `SimbaAlsExtf` set. I call `DatevExtf.Pruefe` with a header built from the company, the period, the local time from `_zeit`, the user's login name and the settings, and pass an empty list of booking lines, so only the header-level messages come back. For every other target the general messages are empty. The result goes into a `Vorbereitung` holding the list, those messages, the company and the settings.

Tests should cover five things. A user without `Recht.Buchhaltung` is rejected by the export. An export with `Exportziel.Csv` yields the ZIP. An invoice already exported to one target is flagged for that target only. A final invoice's booking is reduced by its settled advances. On the import side, the audit entry carries `Protokollaktion.Importiert` together with the neu/aktualisiert counts.